ObjectFinder's Width, Height, XPos and YPos do not limit where parts are found. The search region sits in the wrong place and is applied the wrong way, so results inside it can be missed while ones outside it are kept. Only parts whose centre lies in the region should be returned.

The region is meant to be centred on XPos/YPos. In the wrapper, the left edge xc is x minus half the Width, but yc is y plus half the Height, so the rectangle sits a full height too high. The candidate check is also negated. It tests the coarse-image location directly, without adding the extracted origin and without flipping Y into the bottom-up frame the results use. Together these make the filter keep the wrong candidates. I will make yc the lower edge and test the template centre in image coordinates against the region. That filters on where the part actually is, rather than moving the rectangle into coarse space.

The existing two-part test relies on the old region. I will set Width 1200 and Height 600 so the region covers the image and that test stays a full-image search. A test should then narrow the region to 100 by 200 centred at (300, 299), which is the left part's reported centre after the Y flip. It should expect exactly that part back with its angle. Moving XPos to 600, over the empty strip between the parts, should give no results at all. This checks both the position and the direction of the filter.